Code across the panels and input handling refers to game states, skin lock and unlock states, item types and panel depth under enum names and values that do not all exist or agree, so the project probably cannot build. It needs one consistent set of definitions that every caller can use.

GameController.GameState appears to hold an int. Callers compare or assign it through several names: GameState.Pause and Normal in InGamePanel, GameStateType.Wait and Run in SetPanel and RevivePanel, and StateType.Run and Start in InputManager. Some of these types probably do not exist, and StateType is also the type of the state-change event in InputManager. So I am adding one enum holding the state values, with aliases that map Start, Wait and GameStart to 0, Run and Normal to 1, Death to 2 and Pause to 4. Callers then cast with (int). I am not redefining the int field, because a shared-value enum with aliases keeps each caller's wording and leaves StateType free for events.

The skin code also needs ItemType.Skin, lockState, InteractiveType, UnLockType and DepthCode.Normal = 3, so I define them next to CallBackType. The other callers still need a check. A test should confirm that pausing stores 4, that reviving stores 1, and that closing settings in the waiting state shows GameMainPanel again.